The arena mode in the test build of the Menu scene can't be played end to end. After a player reaches level 2, the locked arena button never becomes pressable, and even if it did it would lead nowhere. Starting a round has no arena scenes to load. The end-of-round screen is an empty placeholder with no score, hearts, XP or buttons. I want the arena to unlock with its one-time animation, rounds to run in real arena scenes, and a working end-of-round screen, so the arena can be covered by tests.

Right now the Menu builder treats the arena as a stub. The EndArena canvas is a bare MenuObject placeholder. The locked arena button is created with no click handler and marked non-interactable. Its animator is an Animator with nothing behind it. LevelManager.arenaScenes is an empty SceneField array. So when the unlock animation is enabled, nothing visible changes. Pressing the button can't reach the arena shop, and a round has no scene to load. The cause is simply that these three things were left as placeholders.

I'm keeping the Menu builder small and moving the detail into helpers in a separate partial. MenuEndArena builds the EndArenaCanvas inactive, with an AudioSource and an EndRoundArenaUI filled in: hearts, texts, XP bar, particle shower and its buttons. Keeping it inactive matters because EndRoundArenaUI acts in Start, so it should run only when the menus show that canvas. MenuArenaUnlockAnimator adds the Animator plus a small component that makes the button interactable once the animator is enabled, which stands for the clip having played.

The locked button now gets menus.GoToShopArena, so after the unlock it leads to the arena shop just like ArenaButton does. arenaScenes comes from Assets.ArenaScenes, which lines up with the arena scenes registered after the levels. Tests should pin down a few things. Before level 2 the button is locked and can't be pressed. The first open after unlocking enables the animator and sets hasBeenAnimated, and clicking it reaches ShopArenaPlayButton. Later opens show ArenaButton with the unlock animator disabled and no errors. Rounds load an arena scene, and the end screen appears when a round ends.